The service's daily scheduled export runs for every configured issuer, even when an issuer's daily export is switched off (IsTimerEnabled is false). An issuer that is meant to be exported only by hand still gets exported at the scheduled time. If its settings are incomplete or wrong, that run can also fail and leave errors behind. Separately, a manual real export through the service overwrites the saved service status, so the status no longer describes the last scheduled run. The scheduled export should skip issuers whose timer is disabled, and the status should reflect only scheduled runs.

Today the scheduled export loops over settings.IssuerSettings and, for each issuer, logs "Exporting {0} certificates to {1}" and runs the export. Nothing checks the issuer's IsTimerEnabled flag. The manual path is different: it finds the issuer by name through FindIssuerSettings, calls PerformExport, and when the request is not a test it calls SaveStatus with the result. So a one-off export from the client replaces the stored ServiceStatus that GetStatus reports. That mixes two different things: the outcome of the daily run and whatever was exported by hand last.

For the timer, the simplest fix is to skip disabled issuers at the top of the scheduled loop, before the log entry, so a skipped issuer produces no log line and no attempt. I don't want to filter inside FindIssuerSettings or when loading settings. A user must still be able to export a timer-disabled issuer by hand, and the manual path depends on that lookup. For the status, I'll drop the SaveStatus call from the manual path and return PerformExport's result directly. The caller still gets the full response, including its status, but the persisted status belongs only to the scheduled run. Whatever the scheduled path does with status after the loop still needs a look, so that skipped issuers don't distort the counts.

On the test side, the unit test that runs a test export and then a real one should stop expecting GetStatus to report 3 records afterwards, since a manual export no longer saves status. I'll rename it to match. The stored-certificate assertions stay as they are.

The host test should add a second issuer ahead of the enabled one: wrong credentials, a distinct name like "Fjord Idle", and the timer disabled. It should delete the errors file at the start. The settings should round-trip both names in order. After the scheduled run, the status should still read 4 errors, 1 warning and 3 records from the enabled issuer alone. The errors file should not exist. A failing export of the idle issuer would probably write that file, so its absence shows the disabled issuer was never attempted.